The bar-chart helper is cluttered with casts that do nothing: the chart object is repeatedly cast to Control just to set Parent, Name, Dock and Size, the form passed in is cast the same way, and the frequency divisor is cast to double. This noise makes the chart setup and resize code hard to read and review. The same cleanup is under way in the demo forms. The chart must look and behave exactly as it does now.

Today the chart setup assigns Parent, Name and Dock through ((Control)m_chart), and sets Parent to (Control)formToAddTo. resizeLcBarChartHeight builds a new Size from ((Control)m_chart).Size on every access. m_chart is probably already a Control-derived chart type, so Parent, Name, Dock and Size are reachable directly. formToAddTo is likely already assignable to Control. Dropping the casts leaves the same members set to the same values. I still need to check that m_chart's declared type exposes these members and doesn't hide any of them with a `new` member; in that case the cast would change which member is used. I am only removing casts in the resize method. Its two Size assignments stay as they are, so the final height is still passedHeight.

The one spot that needs care is startFreqD / (double)(1000000). The name, and the way it gets chanWidth added each step, suggest startFreqD is a double. If so, dividing by the int literal 1000000 still gives floating-point division and the bar Location in MHz doesn't change. If it turns out to be an integer type, removing the cast would truncate, so I'll confirm the declaration before touching it. A quick check should pin this down: the first bar's Location must keep its fractional part for a start frequency that isn't a whole number of MHz. The chart should still dock to the top with the same name and title.